The update window no longer builds against the shared status and error enums. Those enums have settled on different member names, but the view still refers to the old ones: OK, NONE, SERVER_CONNECT_FAIL and PROXY_AUTHEN_REQUIRED for server status, and DISK_FULL, PRINTER_IS_UPDATING and CANNOT_CONNECT_UPDATE_SERVER for update errors. The view needs to use the shared names so the project compiles again. Behaviour must not change: the proxy prompt, the "job in progress" and "unable to contact server" messages, and the decision on when to start the update check should all work as before.

The view makes several decisions based on the server status. It checks for proxy authentication in two places: after `CheckByPassedProxy`, and inside the dispatcher callbacks before calling `CheckProxyFromServer`. It keeps the proxy alert visible for any status other than OK, NONE or a connect failure. In the proxy-complete handler, only OK starts the `BackgroundWorker`, while a connect failure or NONE shows the cannot-connect message and calls `UpdateGUINetWorkError`. When no proxy result arrives, the completion event fires with NONE. Separately, `ShowMessageError` maps three update errors to message header and content IDs, and the printer-busy check raises one of them. All of these refer to members the shared enums no longer define.

Each rename has to be matched by meaning, not by spelling. PROXY_AUTHEN_REQUIRED becomes PROXY_AUTHENTICATION_REQUIRED, and SERVER_CONNECT_FAIL becomes DISCONNECTED. Neither maps to SERVER_ERROR or CLIENT_ERROR, because those already mean different failures. NONE becomes NOTDEFINE. OK is the tricky one, because the status enum now also has SERVER_OK. I map OK to SUCCESSFULLY, since that is probably what the proxy factory returns on a good bypass check. I still need to confirm this in `CheckByPassedProxy` and `CheckProxyFromServer`. If they return SERVER_OK instead, the check worker would never start.

For the error enum, DISK_FULL becomes FULL_DISK. PRINTER_IS_UPDATING becomes JOB_IN_PROGRESS, which fits because the case already shows MSG_HEADER_JOB_IN_PROGRESS and MSG_JOB_IN_PROGRESS. CANNOT_CONNECT_UPDATE_SERVER becomes SERVER_ERROR, which keeps the MSG_UNABLE_CONTACT_SERVER_HEADER and content. The new CANNOT_ACCESS_NETWORK, PAUSE and CANCEL members don't need handling here because this view never raises them.

I could have added the old names back to the enums as aliases. That would still work in `ShowMessageError`, because its three case labels would each name a different constant value. It would also leave two names for one state across the codebase. Updating the call sites keeps the shared enums as the single vocabulary. The existing comments still say OK and NONE; they describe the logic loosely enough to leave alone, but renaming them would be nicer.

The main edge case is the proxy-alert condition, which excludes only three statuses. After the rename it excludes SUCCESSFULLY, NOTDEFINE and DISCONNECTED. That means CLIENT_ERROR, SERVER_ERROR, PROXY_AUTHENTICATION_REQUIRED, and now also SERVER_OK, keep the alert visible. I need to check whether anything can deliver SERVER_OK to this handler, because the alert would then stay up after a good result. The shared file's namespace has also moved from ZENROVEL to WELLEVO, so this file's using directives probably need a look too.

Tests should cover the dispatch on each status. SUCCESSFULLY must start the worker. DISCONNECTED and NOTDEFINE must show the SERVER_ERROR message and the network-error GUI. Every other status must only reset the buttons. Tests should also check that the proxy prompt appears only for PROXY_AUTHENTICATION_REQUIRED. For `ShowMessageError`, a test should confirm that FULL_DISK, JOB_IN_PROGRESS and SERVER_ERROR each produce the same header and content IDs as before, and that the printer-busy path raises JOB_IN_PROGRESS.